Every caller of the camera interface's `MoveTo` and `SetCameraRotate` has to spell out the lerp flag, even though most calls just want the usual behaviour. `MoveTo` should glide by default and `SetCameraRotate` should snap by default, so the common calls stay short.

Today the camera interface in `ProjectSchoolNs.CameraNs` requires `lerp` on `MoveTo(Vector3 targetPos, bool lerp, float lerpTime = 0.1f)`. It also requires `useLerp` on `SetCameraRotate(Vector2Int state, bool useLerp, float lerpSpeed = 5f)`. Only the trailing time and speed are optional. I am giving `lerp` a default of true and `useLerp` a default of false. That matches what I take to be the usual intent: a smooth move, and an instant rotation state. I am not adding extra overloads, because defaults on the interface keep one signature per method. The same trailing-default pattern already covers `lerpTime` and `lerpSpeed`.

I am leaving `RotateHorizontal` unchanged. One thing to watch: in C#, a default on an interface member applies only when the call goes through the interface type. Implementing classes should probably carry the same defaults so that calls made on the concrete type behave the same way. This still needs a look. Existing callers compile unchanged. A test should check that `MoveTo(pos)` lerps over 0.1f and that `SetCameraRotate(state)` applies without lerp.